In scenes, the first item in the ordered render queue (the one drawn first) is never considered when the code walks items back to front to find which control to try, so that control can never respond. Separately, starting a script can crash with a null reference when no event context exists. Both should work.

The back-to-front walk over objQueue starts at Count - 1 but stops while i > 0, so index 0 is never visited. Per the comment, later-drawn controls are tried first. The bottom-most item is therefore never tried at all, and a queue with one item is never tried either. Changing the bound to i >= 0 fixes this. An empty queue starts at -1 and exits at once, as it does now. A test should have a lone control, or one that only the first-drawn item covers, and check that it gets picked.

In the script-start path, container.Context.Parameters is copied from container.EventContext.Parameters with no check. EventContext is probably null in some start paths. A null guard that skips the copy is the least intrusive fix, and it leaves Context.Parameters at whatever the initializer set. I still need to check that later code reading Parameters copes with that default. A test should start a script without an event context and expect no exception.